The shared enemy-create-type enum carries duplicate, legacy entries next to the canonical ones. One name means "summoned" and another means "spawned after another monster dies", and each has a second older alias. Code that checks the old aliases can miss enemies that are tagged with the canonical value. We want one name per meaning, with every caller checking that canonical value.

In MonoSPU_Single, two checks still compare m_actor.PlayData.CREATE_TYPE against ENEMY_SUMMON01. The first re-enables the animator for summoned and encounter monsters, which works around the bug where summoned monsters all die when they evolve. The second calls DeleteActor for non-object, non-totem, non-summon actors. WaveSystem already treats SUMMON as the summon value, for example when deciding the same-zone rule and when calling ActionMonster. So an enemy tagged SUMMON probably misses the animator fix here, and it probably gets through the summon exclusion before DeleteActor. The cleanup drops ENEMY_SUMMON01 and eON_WITH_OTHER_MONSTER_DIE from eENEMY_CREATE_TYPE, and WaveSystem switches to AFTERDIE. The leftover legacy constellation names go away in the same pass.

Keeping the old names as aliases would leave the ambiguity in place, so I remove them and let the compiler flag every reference that remains. In this file I only swap both comparisons to SUMMON. ENEMY_ENCOUNTER stays as it is. A test should spawn a summoned monster and confirm that its animator is enabled after death handling. It should also confirm that DeleteActor is not reached for that monster. I still need to check that the data tables map their values onto SUMMON and AFTERDIE.